Forms name the same data types in `ApplicationDataTypes` in several unrelated ways. In this users form alone we have `acUsers`, `acBadges` and `acTimeZoneIntervals`, and a sibling part of the same form uses `xpeUsers`. Other forms use upper-case plural names such as `BADGES` and `DOORS`, or bare singular names such as `Zone` and `Reader`. This makes lookups hard to read and easy to get wrong. Every form should refer to a data type by one consistent name that matches its data class, so the same kind of record is always spelled the same way.

In this form, `GetApplicationDataType` returns `acUsers`. The badge-uniqueness check asks `GetList` for `acBadges`, and the time-zone interval lookup uses `acTimeZoneIntervals`. The other partial of `frmUsers` asks for users through `xpeUsers`. That partial looks up the same kind of record as `acUsers`, yet they have different names. Other forms have the same problem in their own style. `frmDoors` uses `BADGES` and `DOORS`, and `frmMusterSites` uses `Zone`, `Reader` and `Map`. The enum has picked up several naming schemes, and nothing ties a member to the class whose objects it yields.

Naming each member after its data class fixes this, because the class name is already what callers cast to. `frmDoors` iterates `ZoneData` and `ReaderData`, and `frmRFIDReaders` casts to `FreedomMemoryData`. So here `acUsers` becomes `UserData`, `acBadges` becomes `BadgeData` and `acTimeZoneIntervals` becomes `TimezoneIntervalData`. I could keep the old names as aliases and rename gradually. But old and new spellings existing side by side is exactly the problem, so every caller gets switched in one pass. The filters, the sort order and the error handling stay untouched. The only thing that changes is the enum member each call passes.

The enum in `modXPEModelDataTypes` has to be updated to match. Someone still needs to check whether anything keys on the member's name or numeric value: persisted settings, a mapping inside `GetList`/`FindDataObjects`, or the API service. If the values shift, stored data could break. The project should compile with no reference left to any old member. A test should confirm that `GetApplicationDataType` still resolves to the users type, and that the duplicate-badge and duplicate-login checks still return the same records as before.